The project window's Update button only enables when some connection is dirty. Ticking connections for a batch bolt or weld edit leaves it disabled. Its state and the count of connections needing update also go stale until a form forces a full refresh. Update should enable for selected or dirty connections and track changes as they happen.

Right now ProjectFileStructure exposes ConnectionList as a plain List, and IsUpdateButtonEnabled only looks at IsDirty. Nothing raises a change for it or for ConnectionsRequiringUpdate when a connection is added or its flags flip. So the form works around this by casting ProjectFileStructure to INotifyPropertyChangedWelvatro and calling OnPropertyChanged(null) after applying changes to the drawing and after batch-saving reports. That is a blanket refresh from the outside, and it misses every other path that dirties or selects a connection.

I'll make the structure own its notifications. ConnectionList becomes an ObservableCollection. Its setter hooks CollectionChanged and each existing item's PropertyChanged, and new items get hooked as they arrive. A change to IsDirty, IsSelected, or a null property name raises both derived properties. The button also counts IsSelected, because Update applies batch edits to selected connections. Once that is in place, both manual OnPropertyChanged(null) calls in this form go away. Callers that used AddRange or Clear plus AddRange need to change: the loader adds items one by one, and the test helper assigns a new collection. The test should check that selecting a connection enables Update and raises IsUpdateButtonEnabled while ConnectionsRequiringUpdate stays 0. It should also check that dirtying an added item raises ConnectionsRequiringUpdate and gives a count of 1.